The main menu's leaderboards button has no test that pins down what it does. Clicking it should open the Google Play leaderboards screen without throwing. This matters so that a regression in the menu wiring or in the Google Play service would be caught.

ServicesTests already covers other service entry points, such as the Facebook share, through the test host, but nothing clicks "LeaderboardsButton" on the main menu. In the test environment the Google Play manager probably only writes a line to the console rather than opening a real UI. So the observable effect to check is that console output, and I expect it to contain "GooglePlayManager: leaderboards UI". I should confirm that exact text against the manager before relying on it.

The test will reach the menu with StartToMainMenu and swap Console.Out for a StringWriter. It sends OnClick to the button and asserts that Host.Send returned true, which means the button exists and handled the click. The original writer goes back in a finally block so later tests still log normally even if the click throws. After that I assert the log contains the marker and that Host.Exceptions is empty. This checks that the button, the service and the entry point are all wired together, not just that the manager works in isolation.